In ButtonManager, the helper that toggles the lock overlay (`katanac`) takes a parameter called `hide`, yet passing true makes the locks visible and false hides them. Every caller reads backwards: "hide: true" appears exactly where the clothing elements panel is being opened and the locks should show. Rename the parameter so the code says what it does, with no change in behaviour.

ShowLocks just passes its argument to katanac.gameObject.SetActive, so true means active and visible. The parameter name `hide` says the opposite, and the call sites make this plain. In the category handler, the branch that activates `elementi` calls ShowLocks(hide: true), and the branch that sets button state 101 and deactivates `elementi` calls ShowLocks(hide: false). The block that sets state 14 follows the same pattern, and so does the coroutine that waits 5 seconds and then closes `elementi`. The behaviour is correct. Only the name is misleading, and it invites someone to "fix" a caller by flipping the boolean.

I could negate the value inside the method to match the name. That would force every caller to flip too, and it gives no gain over renaming the parameter to `show`. Because the calls use named arguments, the rename breaks compilation at each one, so I have to update the five named call sites in this class. Any other caller using the `hide:` label would also fail to compile. The method is private, so the remaining callers are probably in this class, but I still need to check. Behaviour stays identical, so there is nothing new for a test to pin down. At most, a check could confirm that katanac is active whenever elementi is active.